On the listings page, a search the listing service fails on leaves the page loading for ever, with no error shown. Typing quickly can also let an earlier, slower search finish last and replace the rows of the search the user actually typed. The page should show its load error when a search fails, and it should always show the results of the latest search.

The search subscription resets CurrentPage to 1 and calls LoadData without awaiting it, because Subscribe takes a synchronous handler. LoadData starts with Loaded(false). If GetAllListingsWithNoIncludeAsync then throws, nothing observes the exception: the page never comes back to loaded and no error text appears. I mean to wrap the call in WhileLoadingAsync, which the base class probably provides. It still needs a look, but it should catch the failure and show it as the load error. That keeps the fire-and-forget style the handler needs and avoids adding a second error path just for this call site.

The race is a separate problem. Each search starts its own LoadData, and whichever finishes last sets Listings. I will keep a _loadVersion counter, increment it at the start of each load, and drop the result if a newer load has started by the time the availability lookup returns. I prefer this to cancelling the service call because IListingAppService probably takes no token. A test should use a stubbed service. A "broken" search should set HasLoadError, leave IsLoaded true and show the LoadFailed text. A slow search that resolves after a later fast one should leave only the fast row and no error.